The run and mini-game countdowns (the "Goal" distance and "Time" shown in the status text) fall by one unit every frame, so their speed depends on frame rate instead of elapsed time. They should count down at a steady rate per second and still display whole numbers. The run-stage tests need to match the new timing.

In ConRunStage, MiniGameStage and MiniGameStage_taihou, `goal` is an int and each tick does `goal = (int)(goal - 0.1f * Time.deltaTime)`. The subtraction is far smaller than one, and the cast to int truncates, so each tick takes off exactly one whole unit. The countdown therefore follows the number of ticks, not time. My fix makes `goal` a float that drops by `30 * Time.deltaTime` and is still clamped at 0. Only the displayed value is cast to int, in both the per-tick `tmLife.text` and the game-over text. I keep the float so that fractional progress builds up between frames; rounding each step would bring back frame dependence. RunStageTitan reads `CRSchash.goal` into an int, so it needs an explicit cast.

In this run-stage test, the check on how far `goal` has fallen after `PlayerLoop.Run(0.2f)` needs a new range, 2 to 4. The stage now counts down more slowly, so `RunUntilLevel` gets 100 instead of 60 to reach "selectLv3". The status assertion must build its expected text with `(int)run.goal` to match the truncated display, because concatenating the float directly would give a different string.